The coin page's price chart now fades in, and its plot draws a faint background grid. The UI test for the coin page breaks on both counts. It checks for ink right after opening the page or switching to candles, before the fade has finished. Its ink count also includes the grid, so it would pass even with no line or bars drawn. The test should confirm that the actual line and candles appear once they are visible.

Right now `Ink` counts every pixel in the chart texture whose alpha is above zero. With a faint grid painted into the same texture, that count is positive even when the line or candles failed to render, so the assertion proves nothing. I'll tighten the check to pixels with alpha above 200. That keeps the solid strokes and bars and drops the translucent grid. I am assuming the grid is drawn well below that alpha and the line and bars near full opacity, which I should confirm in the chart drawing code. A cutoff is simpler than reading pixel colours, and it doesn't tie the test to the theme's colours.

The fade matters too. The checks after "click Fav0" and after "click StyleCandles", "hover Plot" run straight away. If the fade is applied to the texture's own pixel alpha, the strokes may not yet pass the new cutoff. I'll add "wait 0.5" to both sequences so the chart is fully visible first. That assumes the fade lasts no longer than that, which I need to check. The candle case still asserts the "High " tooltip line after the wait, so hovering has to survive the pause. Range, zoom and pan assertions don't read texture ink and stay as they are.